Files whose extension is written in upper or mixed case, such as ".DOCX" or ".Pdf", are not read by their proper parser today. They fall through to the plain-text reader, so a Word file yields zip bytes instead of its words. They should be read the same as the lower-case forms. A workbook with several sheets should also give the text of every sheet.

The entry point chooses a parser by comparing strItemExtention exactly, with case, against ".docx", ".xlsx" and the rest. Any other spelling misses every named branch and lands in the plain-text read at the end. I'd rather lower-case the extension once, right after m_bOCREnable is set, than make each of the many comparisons case-insensitive. Then every branch below sees one form. The OCRFileExtention check already uses OrdinalIgnoreCase, so it keeps working; only its comment needs updating, along with the summary that describes the exact match. While I'm in the same file, the OneNote path copies the input into notestream and hands it to Aspose.Note without rewinding it. I'm resetting Position to 0 there. The recursive call from ParseNoteFile should also pass the OCR flag on instead of letting it drop to false.

For tests, one case feeds the existing sample.docx bytes under ".DOCX" and expects the known phrase. A second builds a small xlsx in memory with two worksheet parts holding 41111 and 41112, and asserts that both numbers come back. The spreadsheet reader's handling of more than one sheet still needs a look to be sure it walks every sheet.